The UserForm test helper in AdministrationTests takes an optional page path, but it only ever drives the user AddOrEdit page. That extra knob implies flexibility the helper doesn't really support and clutters its signature. It should always open the user AddOrEdit page.

Today UserForm accepts an optional path argument that defaults to "Admin/Users/AddOrEdit.aspx". It opens that page and posts back ddlUserType, then optionally ddlDepartment and ddlPrimaryDivision. Those postbacks, and the summary comment, are specific to the user AddOrEdit form. Pointing the helper at another page would probably just fail on the missing dropdowns. So the parameter is misleading rather than useful. I'll drop it and hard-code the URL in the browser.Get call, leaving the postback chain exactly as it is.

Before removing it, I need to look through the rest of the test class for any caller that passes path, positionally or by name. Such a caller would stop compiling. It would either have to use its own setup or show that the parameter is actually needed. Callers that pass only userType, departmentId and divisionId keep working unchanged. No new test is needed: the existing administration tests that use UserForm cover this, and they should pass as before.